When a web request returns XML, DeserializeXml hands the XML import driver a root path of a backslash, which is not an XPath and is not read as the document root. Responses should be imported starting from the document root.

Today DeserializeXml builds XmlImportDriverOptions with the invariant culture, "." as the decimal separator, DTDs prohibited, LoadAllColumns on, no column names, and Path set to "\\". The comment beside it claims that path starts at the document root. A backslash is not XPath syntax, though. From what I understand of the driver, XmlDocument.GetRowsForPath does not treat it as the root, so rows probably get looked up in the wrong place or not at all. The right root path is "/". That is the one-character fix, and the comment needs to say why the old value was wrong.

I'm leaving the other options alone. I also won't add a special case that maps a backslash to the root, because "/" is the standard form. I still need to check whether other callers pass "\\" to GetRowsForPath.

A test should feed DeserializeXml a small XML document with nested elements and numeric values. It should assert that the fields come from the root and that numbers parse with "." under any current culture.